Signing in again while the client is switched to a remote data server does not reliably land on that server's data set. After a redirect to the server, a relogin should sign the operator into the server's data set and not the local one. Separately, the example program signs in and opens the operators screen but never brings the data set's function tables in line with FuncData.Xml, which the real program's start does. Both behaviours need tests that exercise the actual paths: the example's own entry point, and a server whose data sets differ from the local ones.

The relogin problem probably lies where the core loads ManageUsers. That code builds its proxy as `new PelreRen.DataAccessProxy.DataAccess(url)` even when `url` is null or empty. My reading is that after a redirect the relogin path reaches that point with no explicit address and means "the current connection". Passing an empty string to the address constructor is not the same as calling the parameterless one. So I will use `new DataAccess()` when the url is null or empty, and keep the url constructor otherwise. I still need to check which callers pass an empty url, so I understand exactly which route the relogin takes.

The existing remote tests cannot show this bug. The shared fixture starts `CommonServer.Server.Start(port)` in the test domain, with the same settings and the same data folder as the local client. A relogin that quietly went local would therefore still find the same users and data sets. The test needs a server whose data is really different. I will start a CommonServer in its own AppDomain, with a copy of the tests' config in which `"testdata"` is replaced by `"testdata/server"`, and wipe that folder first. The port goes into the domain through `SetData`. The start runs through a static callback for `DoCallBack`. To do that I will split the free-port logic out of the fixture into a public static `FreePort` that both places can use.

On that server I will create a data set, SignInS, with its own operator `ls`. Locally I will create a different one with `WithOperator("SignInB")`. The test then walks through the whole sequence: local `Login` as the administrator, `RemotingLogin` to the server's address, `RedirectLogin`, and finally `Relogin` as 李四. It should pin down that `User.Code` is `ls` and `User.DataBaseName` is SignInS. A relogin against local data could produce neither value. `Address` currently hard-codes the fixture's `f.RemoteUrl`, so I will give it an overload that takes a url. The instance version will delegate to it.

One edge case worries me in this multi-step flow. If a sign-in is refused, the login form probably stays open as a modal dialog, and the test would hang instead of failing. In `SignInAs`, after pressing OK, I will set the form's `DialogResult` to Cancel whenever it is not OK. The dialog then closes, and the failure shows up as a false return that the assertions catch.

For the example, the program's `Main` needs a step after `Login` that calls `new Config().ReadFuncDef(User.DataBaseName)`, as the real start does. The current test copies Main's steps by hand: it reads FuncInfo, creates the database and logs in. A copy like that can drift from the program, and it would not notice the new step. I will call `Example.Program.Main` itself by reflection, since it is static and non-public.

`Main` calls `init.Logout()` at the end, so `User.Code` and the default currency have to be captured inside the `SetUser` handler, before the logout. Main may change the working directory, so I will save `Environment.CurrentDirectory` and restore it afterwards. Besides the existing checks on the remark, the administrator row, AdminMaster and InvoicesType, the test should pin down the rows that FuncData.Xml brings in. I expect 2 in Func and 5 in SysOption.